When the certificate-verification control gets a null record, it clears the dates, CRL number and verifier, but the five status combo boxes keep showing the previous record's values. An empty record should show empty selections so stale statuses are not mistaken for current data.

Right now InitControls in the null branch resets datumCasOvereni, identifikatorControl, subjektInterniOverovatel and datumPosuzovanyOkamzik to null and then returns early. The combos cmbPlatnostBezpecnostnihoPrvkuCertifikatu, cmbPlatnostBezpPrvkuCrl, cmbPlatnostCertifikacniCesty, cmbPlatnostCertifikatu and cmbStavRevokace are never touched on that path. The comment even admits they keep whatever they last showed. So switching from a filled record to null leaves old validity and revocation states visible.

The fix is to set SelectedIndex to -1 on each of the five combos inside the null branch, before the return. This clears the selection without changing the item lists. It is simpler than restructuring the method to skip the early return. I will also update the comment so it matches. Whether setting SelectedIndex fires SelectedIndexChanged handlers that write back into a model still needs a look. A test should load a populated record, then pass null, and check that all five combos have SelectedIndex -1 and the other fields are null.